At a school that runs two programmes, a pupil saved as French in the student record (the programme switch turned off) does not reliably end up with the French programme's code. The pupil can then drop out of the student list, both when I am signed in to the French programme and when I am signed in to the other one. This happens for new pupils and again when an existing French pupil is opened, edited and saved. A French pupil should keep the French programme's code in the database and stay listed, whichever programme I signed in to.

When cls_Static.bCANUMBs is set, the save routine builds ADCACD from the switch itself, using sbADCACD01.ValueON when sbADCACD01 is checked and ValueOFF when it is not. Schools with a single programme take cls_Static.sCACODE instead. The switch's ON and OFF values are fixed on the control, while the school's real programme codes sit in cls_Static.sCACODE_2 and cls_Static.sCACODE_1. If the control's values differ from those codes, and for the French side they probably do, the row gets a code that the list filter never matches, and the pupil vanishes after saving.

I would rather take the code from the same place the rest of the application reads it than try to keep the control's ValueON and ValueOFF in step with each school's setup. Checked maps to sCACODE_2. Unchecked maps to sCACODE_1, falling back to "" when it is null, so the French programme's code, which may be empty, is stored as an empty string and not as null. The value still goes through the existing helper A, which trims it, so a padded code is stored trimmed. The single-programme branch stays as it is. It is probably worth checking whether anything else reads ValueON or ValueOFF to decide the programme, for example when a record is loaded back into the switch.

The edge cases are signing in to either programme and saving a French pupil while the other programme is active. The first save of an existing pupil after this change also matters, because the update path has to write the right code too. The class setup matters as well, since a pupil is only listed if class 07 is ticked in frmClasGroups for the current programme.

The test should sign in under rbCANUMB00_2 and then under rbCANUMB00_1. Under each it ticks the class group, then creates a pupil in class 07, section 00, with the switch off. It then checks that both names show up in DGV00. Next it reopens one pupil, confirms txtExCnt01 reads "2", changes the address and saves. Finally it checks that RTRIM(ADCACD) is empty for both pupils in CSADPT.